When the picker is dragged over the bottle, the dip fires again on every frame it stays overlapping. The animation restarts and AfterDip gets scheduled many times over. A dip should trigger once and run its follow-up step only once, until the bottle is ready again.

Right now the overlap check in PickerScript runs every drag frame. It tests whether the picker's BoxCollider bounds intersect Bottel's and whether Bottel's collider is enabled. If both hold, it turns on the Animator and calls Invoke("AfterDip", 5f). The only thing that closes the gate is AfterDip disabling Bottel's collider, and that happens five seconds later. Until then, every frame of overlap queues another AfterDip. So the follow-up work probably runs many times in a row.

The simplest fix is to turn Bottel's collider off as soon as the dip starts, right after the Invoke. That reuses the enabled flag the condition already checks. I don't need a separate bool like the IsDone guard in the x-ray machine script, because the collider flag already acts as the gate. Earlier in the same method, Bottel's collider gets re-enabled under some condition. I need to confirm that path can't fire during the five-second wait, or it would reopen the gate. AfterDip's own disable then becomes redundant but does no harm. A test should hold the picker over the bottle for several frames and assert that AfterDip runs exactly once.